The KITT test fixtures make each test spell out the whole summon sequence by hand: open the style menu, optionally move down to the second style, confirm, let the car arrive, advance frames and enter it. This is repetitive and error-prone. Tests should be able to get a summoned KITT, entered or not, in a single step.

The base test class already wraps key presses in a Key helper that calls Host.Release, and Dispose resets KittScript's fields through reflection. Each test that needs a car currently chains Key(Kitt.Menu_Key), an optional Key(Kitt.MENU_DOWN_Key), Key(Kitt.MENU_RETURN_Key), Host.Arrive(), Host.Frames(0) and Host.Enter(Kitt.KITT) on its own. A protected helper in the base class removes that duplication and keeps the order of steps in one place. It takes a flag for the second style and a defaulted flag for entering the car, because some tests probably need KITT to stay parked with the player outside. It returns Kitt.KITT so callers can assert on the vehicle directly.

The Frames(0) call comes after Arrive and before Enter. I'm keeping it there on the assumption that it lets the script process the arrival before the player gets in. The test classes that repeat this sequence still need a look so they can call the helper. The existing tests pin down the behaviour: the same assertions should pass whether the steps are inlined or go through the helper.